In the album picker, albums that were never selected sometimes open expanded, apparently when their address is contained in a selected album's address. When loading fails more than once, the busy cursor can stay stuck after the first error, and two error boxes can pop up together. Only previously selected albums should expand. Each failure should show at most one error box, and every failure should clear the busy cursor.

The picker decides which album to expand with a plain `Contains` on `settings.PickerSelection`. That is a substring test on what is probably a '|'-joined string of URIs, so any `model.Node.Uri` that appears inside a stored URI counts as selected. I'll split on '|' and require an exact element match with `Array.IndexOf`. An empty selection splits into a single empty entry, which should not match a real URI. The same kind of loose string matching exists elsewhere: extension lists and the RAW auto-upload location prefixes. Those need their own whole-entry checks.

The error path has two problems. `ERROR_DISPLAYED` is read on the background thread and set later inside the dispatched delegate. Two failures close together can both see it as false and queue two message boxes. Also, when the flag is already true, nothing is dispatched at all, so `waitCursor.Dispose()` never runs and the cursor stays busy. I'll still build the message and the `action` in the catch block, including the `error_nonetwork` override when there is no connection. I'll always dispatch to `View.Dispatcher`. Inside the delegate, on the UI thread, I'll test and set the flag, show the box and run the action only on the first error, and dispose the cursor in every case. Guarding on the dispatcher avoids adding a lock. Tests should check that a URI that is only a substring of a selected one does not expand, that two quick failures give one box, and that the cursor is disposed for both.